Choosing accelerometer, button or steering-wheel controls looks up the Canvas component on the control canvas every time, just to switch it on. The lookup is redundant. The canvas should be enabled through a direct reference, with the same visible behaviour when any control mode is picked.

Today AccelerometerContolls, ButtonControlls and SteeringControlls each call rccCanvas.GetComponent<Canvas>() and set enabled to true on the result. If rccCanvas is held directly as the Canvas, that lookup is pure overhead. It is also a hidden failure point: a null would only show up at runtime when a mode is chosen. Setting rccCanvas.enabled directly says what is meant. I prefer this to caching the component in Awake, because the field itself can be the Canvas.

For this to compile, rccCanvas must be typed as Canvas. I still need to check its declaration, and whether the reference assigned in the inspector still resolves to the Canvas after any type change. Everything else in these methods stays as it is, including the RCCCarControllerV2 flags such as useAccelerometerForSteer and steeringWheelControl. The same cleanup applies in AICheckingMovingBack, where the script disables itself through GetComponent on its own type and can just set enabled to false. A quick play check should confirm that each control mode still turns the canvas on.